Popup order box windows misbehave in three ways. Closing an OrderBoxWindow that another part of the app hosts can wrongly tear down that window's box and its clients. Reopening a layout whose window was already closed for good can return a dead window. And the popup's symbol box is not reliably read-only. Each popup window should act only on its own box, reopen correctly, and show a read-only symbol.

RemoveWin runs for any closed OrderBoxWindow. Today it removes whatever keys in m_Windows[index] map to that window, then always goes on to null out win.Content and disconnect the box's clients. Other parts of the app also put their own boxes in an OrderBoxWindow, so a window this manager never registered still has its box detached and disconnected. I will collect the matching keys first, and if there are none, return before touching Content. The getter has a similar gap. It returns any cached window for the key, but a kept window can only be shown again while it still has its native window, meaning it was hidden and not closed. So the cache hit should also require PresentationSource.FromVisual(win) != null. Otherwise it falls through and builds a fresh window.

For index 0, box.IsPopupWindow(true) is called right after the OrderBox is built. The symbol text box it needs probably does not exist until the box is loaded, so the call likely does nothing. I will move it into the box's Loaded handler. Loaded can fire more than once, but setting read-only again does no harm. Tests should cover three things: closing an unregistered OrderBoxWindow keeps its Content, reopening after a real close gives a new window, and a popup's symbol field is read-only once shown.